When a dice-roll popup opens, the page's buttons (such as the main menu) stay on screen over it. They should be hidden while the popup is up and come back only when the reader taps the centre of the page.

Today BBPageFlipper observes BBFlipForward, BBFlipBackward and BBTogglePageButtons. The only way to affect the page buttons is the toggle, which flips pageButtons between shown and hidden. A popup that wants the buttons out of the way cannot safely use that: if the buttons are already hidden, toggling would show them. So I want a one-way notification, BBHidePageButtons. BBPageFlipper will register for it next to the others and answer with pageButtons.SetActive(false). It is idempotent, and the centre tap's existing toggle brings the buttons back.

The code that opens the roll popup still needs to post BBHidePageButtons, and I need to check that the centre tap really goes through the toggle. The test should open section 20 and trigger the autoplay roll. It should assert that PopupText exists and MainMenu, probably part of pageButtons, is gone. Then it dismisses the popup, taps centre, and asserts MainMenu is back.